When the sniffer test administration screen saves, Table.xml is written with the environment dataset's original copy passed in as its baseline. That pairing is wrong. Table.xml should be saved against its own original table data so that the backup behaves correctly.

The save routine calls WriteDatasetWithBackup three times. The first writes Environment.xml with dsEnvironment and dsEnvironment_Original. The second writes Table.xml with dsTableDataset, but it also passes dsEnvironment_Original. The third writes TableRelation.xml with relationsDs and relationDs_Original. The second call is a copy-paste slip. The helper probably compares the current dataset to its original, or uses the original to decide whether to write a backup. If so, comparing table data with environment data gives a meaningless result: it could report a difference every time, or take the backup from the wrong content.

The fix is to pass dsTableDataset_Original. The naming pattern of the other two calls points to that variable. I still need to check that dsTableDataset_Original exists and is filled when the tables are loaded. If it is never assigned, the call would receive Nothing and may fail. A test should edit only the tables and save, then confirm that Table.xml and its backup hold table data.